When a bubble's visual components (the bubble animation, its trail, and the masking camera) are destroyed, they stay subscribed to static gameplay events on Bubble, ShotManager, ShotTimeManager, LevelSection and Background. Later shots, section changes or background changes still call into the dead objects. That can throw, can move or rotate transforms that should be gone, and keeps the objects alive through the static delegates. Once destroyed, these visuals should drop out of every static event they listened to, and gameplay should go on without errors. A play test should guard this.

Right now AnimateBubble2, BubbleTrail and MaskingCamera all subscribe to static events when they set up. AnimateBubble2 listens to nine Bubble events plus ShotManager.OnRegainShots, ShotManager.OnUseAllShots and ShotTimeManager.OnEnterSlomo. BubbleTrail listens to the Bubble shot, wall, air, move, bounce, hide and corner events plus OnRegainShots. MaskingCamera listens to LevelSection.OnSectionLoaded, LevelSection.OnSectionChange and Background.OnChange, and its comment says outright that it never unsubscribes. Static delegates outlive the component, so after Destroy the invocation lists still point at the dead instances. The next shot or background change runs their handlers against destroyed objects.

The fix is an OnDestroy in each class that removes exactly the handlers it added, paired one-to-one with the subscriptions. I could pair them with OnEnable/OnDisable instead, but the subscriptions already live in one-time setup, and moving them would change behaviour for disabled-but-alive objects, for example whether a hidden bubble still resets on spawn. OnDestroy fixes the leak and leaves the lifecycle as it is. I have to check each class's subscription list carefully so nothing is missed. BubbleTrail subscribes to OnCorner and AnimateBubble2 does not, and ResetMe is hooked to both OnSpawn and OnHideAway in AnimateBubble2. I also update the MaskingCamera comment so it no longer claims the handlers are never removed.

For the test, I build each component on an inactive GameObject, fill its serialized fields with throwaway children, a prefab, a render texture and a material, then activate it so setup runs with valid references. I find listeners by reflecting over every static field on Bubble, ShotManager, ShotTimeManager, LevelSection and Background, reading any delegate's invocation list and collecting the targets. This avoids hardcoding event names, so a future event that is forgotten still shows up. Before destruction I check that all three instances appear among the targets, which proves the test really wires them up.

After destroying the three GameObjects and stepping a frame, I record the animation's rotation and the trail's position. Then I shoot, fire Background.OnChange directly, and run a short while. The test asserts that the transforms did not change, that none of the three instances remain as delegate targets, and that Host.exceptions is empty. The transform check catches handlers that still run without throwing. The target check catches the leak itself.